In the fan base-data manager screen, deleting a row and then saving does not reliably remove it from the database, and the row being edited when Save is pressed can be left out of what gets written. Deletes and the last edit should both persist on save.

Today the delete button removes the grid's current row through DataGridView.Rows.Remove, and the save button calls DataGridView.EndEdit and then DA.Update(DATA_TABLE). The grid is probably bound to DATA_TABLE, so what the adapter writes depends on each DataRow's RowState. Removing the grid row is a view-level action, and I am not sure it always leaves the underlying row marked Deleted. It may just drop it or detach it, and then Update never issues a DELETE. Also, EndEdit on the grid only commits the cell. The row-level edit held by the currency manager can stay open, especially on a freshly added row, so Update skips it.

I'll delete through the bound item instead: cast CurrentRow.DataBoundItem to DataRowView and call Delete, which marks the row Deleted for the adapter. I keep the existing guard against a missing row or the new-row placeholder, so the cast is always on a real bound row. Before Update I'll call BindingContext(DATA_TABLE).EndCurrentEdit to close the pending row edit. It is worth checking that this binding context key matches how the grid is bound. A test should delete a row, save, and confirm it is gone after reload. It should also edit a cell without leaving the row, save, and confirm the value is stored.